Every call that asks for the signed-in user's net album list re-reads and re-parses the album list file, even when the file has not changed. UI bindings and helpers touch this list often, so the same XML is parsed over and over for nothing. Repeated calls should return the list already read, as long as the file behind it is unchanged. A new list should be read when the account changes or the file is rewritten. Behaviour must stay the same otherwise: the result is never null, and it is empty when no one is signed in or there is no list file.

Today GetNetAlbumDataSource builds a fresh NetAlbumListDataSource on every call. Under s_FileLock it calls LoadNetAlbumList and, if a document comes back, walks GetAlbumNodes. For each album element it fills a NetAlbumItem with ID, name and authority, using 0 and 2 as the defaults for ID and authority. The property that exposes this list to the UI is documented as "read afresh", so each access pays for a full XML load. Nothing about the data has changed between those accesses.

I want to keep the last result in a static and reuse it while its source is unchanged. The source of truth is the file at GetNetAlbumListPath, and that path depends on s_sAccountName. So the cache key has to cover both the path and the file's last write time. Keying only on the account would miss rewrites of the file after an upload or sync. Reading the whole file to compare contents would defeat the purpose. File.GetLastWriteTimeUtc is cheap, and UTC avoids daylight-saving confusion. When the path is null (no account) or the file does not exist, I use DateTime.MinValue. That makes "no file" a stable state that can also be cached as an empty list. It still invalidates once the file appears, because its time will differ. All of this stays inside s_FileLock, so the check and the refresh stay consistent with writers that take the same lock.

There are edge cases. An account switch changes the path, so the key misses even if the times happen to match. Two writes within the file system's timestamp resolution could leave a stale list. I accept that, since writers in this class probably go through the same lock anyway. Callers now share one NetAlbumListDataSource instance. If any caller mutates DataSource, that would leak into later callers, so the consumers still need a look. The XML doc comment on the UI property should drop "read afresh" and keep "never null".

A test should sign in as a fresh account with a written album list file. It should check the parsed names, IDs and authority, and that the result is empty with no account. It should clear the account in a finally block so the static cache cannot carry over to other tests. Ideally a second test rewrites the file and confirms the new contents come back.